A map exported from the export screen cannot be brought back in through the import screen. Picking the exported file shows no map to import, so moving a map between installations, or restoring one, does not work. Choosing a file that holds no maps, such as a data file, should be refused with "No importable entities were found within selected files". An exported file should list its map, import it with "Import completed", and replace the stored map. The replacement's data source and lines should get new record ids while the description and parameter columns stay intact.

The import screen reads each chosen file in two places. One path loads plain XML. The other decrypts the file's text with EncryptionHelper.DecryptStringAES and then loads it. Both take `Elements("Maps")` and iterate the result as if each item were a map. That sequence is the `Maps` container element itself, not the maps inside it. So the loop's `mapNode` is the wrapper. Whatever the loop reads from a map's attributes and children probably finds nothing usable, and the map tree stays empty for a file the export screen just wrote.

The fix is to step one level down, with `Elements("Maps").Elements()`, in both reading paths. I could switch to `Descendants` to find map elements anywhere, or change how export writes the file. The loop already expects direct children of `Maps`, though, and the export format is what existing files on disk look like. Changing the reader keeps old exports importable and touches the least. Both places need the identical change, because a `.sce` export probably goes through the decrypting path while a plain XML file goes through the other.

The edge case that matters is a file with no maps at all. An XML data file like the `orders.xml` a map writes should still lead to the existing "No importable entities were found within selected files" message and leave the map node with no children. The fix must not start treating unrelated root children as maps. That holds as long as only children of a `Maps` element are taken. A file with several maps should now list each one, where before at most the container was visited.

Alongside this, the call into `HandleConnectorImportObjects` passes `errorMessage` as `out` instead of `ref`, so it matches the connector signature. The tenant-selection dialog lets FormImport ask which local tenant an unknown imported tenant maps to. I'll still need to check that the connector implementations agree with the `out` parameter.

The test has to drive both screens the way a user would, and both screens pop modal message boxes that would block it. I'll add a helper that runs an action while a short timer looks for the open `MessageBoxForm`, reads its `msgbox_text` field, closes it, and returns every text it saw. The tests can then assert the exact messages shown, including that none appeared. The numbered messages need their texts, so the test first calls InstallMessages.CreateMessages. Export is driven by checking only the EXPORTMAP node in `treeExport`, setting `txtFile`, and clicking `btnExport`, expecting "Export completed". On import, the file dialog can't be used. Instead I set `_files` and invoke `ReadFiles` through reflection, the same hand-over the dialog makes.

The test should pin down three things. First, the data file is refused and the map node stays empty. Second, the exported file adds exactly one node whose map id is EXPORTMAP, with no message. Third, clicking `btnImport`, waiting until `_worker` is no longer busy and pumping events yields exactly "Import completed". Afterwards, loading EXPORTMAP through Map.Get should show the description "Orders to XML file". The data source and the single line should have different ids from the saved original, and the line's first parameter should still point at the `Id` column. That last check shows the references survived the re-id.